After a filtered load, the main tab's data values can come out wrong or stale. They get set before the grouped data has been displayed, so whatever the display step does afterwards can override them. The main tab should end up showing the values that match the applied filter.

In the load routine, the code fetches the document list with funcGetListByFullSqlAsync and then sets _IsLoaded, _LastFilter and _DocList. Next it calls setTabDataValuesBasedOnFilter to initialise the main tab from the filter. Only after that does it await funcShowDataAsync to render the grouping. The show step probably resets or rewrites the tab's data values as part of rebuilding the display. If so, the filter-based values set before it get lost or overwritten.

The smallest fix is to move the setTabDataValuesBasedOnFilter call so it runs after funcShowDataAsync returns, just before varclsReturn is returned. Then the filter values are applied last. I'm not adding guards inside funcShowDataAsync, because that routine may be used from other paths where resetting is correct. I still need to check whether setTabDataValuesBasedOnFilter depends on anything funcShowDataAsync changes, and whether a failed varclsReturn should skip the call. A test should load with a filter and confirm the main tab holds the filtered values after display completes.